The publish test checks schema-based publishing through the topic's subject, an explicit subject, and a schema id with strategy 4. It never checks the record-name subject strategies, where the serializer looks the schema up under the record's name ("Point") or under "<topic>-Point". If that lookup breaks, publishing with those strategies can fail or write the wrong schema, and no test would catch it. The publish test should also send Avro messages with strategies 1 and 2. It should confirm they round-trip with the expected payloads and an Avro schema type.

Right now the test registers the Avro schema under a generated "point-" subject and the JSON schema under a "json-" subject. It then publishes four messages: one through the topic's own subject, one by explicit subject with SubjectNameStrategy 4, and two by schema id with strategy 4 (Avro, then JSON). Reading the topic back checks the four payloads in order and the schema types Avro, Avro, Avro, Json. Strategies 1 and 2 are never used, so the path where the subject comes from the record name has no coverage.

The schema is a record named Point, as the test's "point-" subject name implies. I expect strategy 1 to resolve the subject to "Point" and strategy 2 to "<topic>-Point". That is my reading of how the numbering maps to record-name and topic-record-name. It still needs a look against the enum the publish request uses. Those subjects only exist if the test registers them, so I register the same AvroSchema under "Point" and under topic + "-Point" before publishing. Then the serializer can find a matching version instead of failing.

"Point" is a fixed subject name and not a generated one. Other tests may register the same schema under it, and registering identical Avro content again should just return the existing id. A different schema under "Point" with a compatibility rule could clash, which is worth keeping in mind. I pass SchemaId = avroId for both new publishes, matching the existing id-based cases, so only the strategy varies.

The read-back assertions have to grow to six entries. The payloads become "{\"x\":5,\"label\":\"d\"}" and "{\"x\":6,\"label\":\"e\"}" in publish order, and the schema types become Avro, Avro, Avro, Json, Avro, Avro. This pins down that both strategies publish successfully, that the data decodes unchanged, and that it is tagged as Avro.